Head pivot offsets, the head slot height and the portrait sprite height are read from the head CSV table. The numbers in that table use a dot as the decimal separator. On machines whose system locale writes decimals differently, such as many European locales, these values come out wrong or fall back to 0, so heads, faces, eyes, hair and hats are misplaced depending on who runs the game. The same table should give the same numbers on every machine, whatever its regional settings, and blank cells should still mean no offset.

In `Progress_`, each head row fills its pivot fields (upper, hair, hat, face x standard/side/front, eyes x standard_Interval and side, eyes y, nose, lower), plus `slot.head.y` and `portrait.sprite_Height`. It does this with the two-argument `float.TryParse(string, out float)`. That overload parses with the number format of the current thread culture, which normally follows the player's OS locale. The comments above both groups depend on one behaviour: a blank or unparsable cell leaves the value at 0, because TryParse writes the default on failure.

That culture dependence is the bug. The CSV is written once, with dot decimals. On a machine where the comma is the decimal separator and the dot is the group separator, a cell like "0.5" is not read as one half. With thousands allowed it can be read as the dot being a group separator, so the result is roughly 5 instead of 0.5. Other inputs may simply fail and become 0. Either way the layout then depends on the player's regional settings. That kind of bug shows up only on some testers' machines.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these calls. This means adding `using System.Globalization;` at the top of the file. I could instead set the thread's culture to invariant before the load, or once at startup. That would change formatting and parsing for unrelated code and UI that may want the user's locale, so I'd rather make each parse explicit. The explicit overload also requires a `NumberStyles` argument. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`, which I understand to be what the short overload uses internally. That way signs, exponents, surrounding whitespace and group separators are accepted exactly as before, and only the culture changes. The out-parameter behaviour also stays the same, so a blank cell still yields 0 and the existing comments remain true.

There are edge cases to think through. With the invariant culture and thousands allowed, a comma is a group separator. A cell someone typed as "1,5" would therefore read as 15, not 1.5. That is consistent on every machine, but it means the sheet has to be kept in dot-decimal form. If the table is ever exported from a spreadsheet in a comma locale, the values will silently be wrong rather than failing. I'll keep the styles as they are for now, since dropping `AllowThousands` would change accepted input. Negative values and scientific notation keep working under `NumberStyles.Float`. Empty strings still fail the parse and leave 0.

Other parsing in this row probably has the same problem. `db.Price_Set` and the bool and string setters take raw cells, and if `Price_Set` or anything else in the `db` helpers parses numbers without an explicit culture, it needs the same treatment. I need to look at those, and at the loaders for other dressing tables that likely follow this same pattern. For this file, the set of fields stays exactly the eleven pivot fields plus the slot and portrait heights.

A test should set the current culture to a comma-decimal locale such as de-DE, load a row with "0.25", "-1.5" and "1e-2" in pivot columns, and assert the parsed floats are 0.25, -1.5 and 0.01. It should assert the same results under en-US and the invariant culture. It should also pin down that a blank cell gives 0 for each field, so the no-offset convention is kept.